Reconnecting to the server without calling Quit first leaves the old socket open. It also registers the receive update handler a second time, so incoming data may be processed twice and connections leak. Reconnects, both sync and async, should start from a clean state.

ConnectServer registers UpdateReceive with the NrUpdateProcessor on every successful connect, and the existing comment already admits the flaw: only Quit removes it. ReConnectServer and ReConnectServerAsync call straight into ConnectServer. If a socket from an earlier connection is still around, the handler gets added twice and the old _socket is never closed. The cleanest fix is to tear down the leftover connection inside both reconnect paths. I'd rather do that than make AddUpdate idempotent, because that would still leak the socket.

When _socket is non-null, I keep a local reference, call Quit, and then Close the old socket. The local is there because Quit probably clears or replaces _socket, and I still need to close the one it pointed at. Whether Quit already closes it, and whether a second Close is harmless, needs checking. When _socket is null the behaviour stays as it is. The comment in ConnectServer should be updated to match. A test should reconnect repeatedly and assert that exactly one UpdateReceive registration exists and that the earlier socket is closed.